The printed-page header has to show the project's building-project lines and project number. Printing code outside the data layer cannot reach these without depending on the concrete project data class. That class should expose both values through a shared contract, so the page frame can read any project header.

StructureProject is a DataElement that implements IDataXMLValues. It holds PrNr as a plain string property and the three building-project lines behind the indexed BP(index As Byte) property, which reads from m_bp. The page frame's Data_Project needs exactly these values, and a new interface in the SellaVia namespace describes just BP and PrNr. I can make StructureProject implement that interface and bind the existing members to it with Implements clauses. This leaves the members and their behaviour unchanged and adds no copies or wrappers. Memo1 to Memo3 are not part of the page header, so they stay out of the interface.

BP still indexes m_bp directly, so an index above 2 throws just as it does now. I am not adding a bounds check. Callers such as PageFrame probably still need a look to make sure they go through the interface, not the class. A test should check that a StructureProject, used as IStructureProject, returns the same PrNr and BP(0) to BP(2) values that were set on it.